The message processor still reads singletons through the lowercase `instance` accessor, while the rest of the codebase is moving to one accessor named `Instance`. Because the singleton classes change with this move, these leftover call sites probably stop compiling or stay inconsistent. Message paging on mouse click, the Korean line-wrapping check and player-name substitution should keep working unchanged under the shared accessor name.

In CMessageProcess, three places reach singletons through `CSingleton<T>.instance`. The page-turn check reads `CInput.bMouseLeft`. The language lookup takes `COptionControl` from `CClient.Control(CI_OPTION_CONTROL)` and compares `eLanguageType` with KOREAN. The `'n'` escape inserts `eUser.eUserInfo.sName.Trim()`. Other files in this change are moving every singleton access to `Instance` in CUI, including the mono and manager singletons. CMainUI already calls `CSingleton<CClient>.Instance.Init()`. So the accessor here is probably left over from before the rename and has to follow it.

The fix is to rename the accessor at these three sites and leave the logic alone. The paging condition, the lnLine parity trick and the name trimming all stay the same. I'm not adding a compatibility alias, because that would keep two names for the same thing. I still need to search the rest of the project for any remaining lowercase `instance` uses on CSingleton. A test should confirm that the project builds, that a mouse click still advances the page once `btMaxLine` is reached on an even line, and that the `'n'` escape still puts in the trimmed user name.